When a snake body part is told to bounce while an earlier bounce is still running, the two animations fight each other. The part can end up with the wrong size, pivot or position. Every bounce, even one started soon after another, should end with the part back at its original size and place.

In animateBounce, orgSize being non-zero is treated as "an earlier bounce left its effect". When that happens, the code resets the pivot for the current headingDirection to reverse that effect. The earlier LeanTween.value tween is never stopped, though, so its setOnUpdate keeps writing sizes over whatever the new bounce does. Its completion handler also restores the pivot and orgAnchorPos at a moment that no longer fits. orgSize is never cleared either, so once a part has bounced, every later call takes the reversal path even when nothing is running.

I will keep the tween's id in a field, bounceTweenID, and cancel it by id inside that reversal branch. Cancelling by gameObject would also stop unrelated tweens on the part. The completion handler will set orgSize back to Vector2.zero. That way the reversal branch, and its cancel, run only while a bounce is really in flight. This also avoids cancelling an old id that LeanTween may have handed to another tween since.

Cancelling skips the earlier tween's completion handler. Whether the caller's onComplete from that bounce is still expected to fire still needs a look.

A test should start two bounces close together and check the final size, pivot and anchoredPosition. It should also check that a bounce started after an earlier one has finished behaves like the first bounce.